The transmission tests run one end-to-end camera-frame scenario for every transmission type, one after another on shared ports. Local and Broadcast each get their own run. Trim the class to the programs' defaults, Multicast and Subscribe, so the serial suite stays lean.

Today TransmissionTests has a separate Fact for Local and for Broadcast. Each builds a Transmitter and Receiver of that type and calls Run, which replays the two-blob, three-blob and empty frames. The class shares the camera setting and ports, so every extra case adds to a strictly sequential run. Local is probably still exercised elsewhere: the service test starts a Receiver with TransmissionType.Local. The defaults case pairs a LocalBroadcast transmitter with a Both receiver, which probably covers the broadcast path together with the local one. The neighbouring test files are being trimmed the same way, so this fits that pass.

I will delete only those two Facts and leave the defaults, Multicast and Subscribe cases untouched. The summary still says "one run per transmission type", so I will reword it to name the three remaining runs and keep the note about running one after another.